TestReverseParsing rebuilds the parse tree from iText every time it is called. That throws away whatever tree the editor or test has already built. It should report the innermost tag path and its editor position from the tree last built from iText, without rebuilding or replacing that state.

Right now TestReverseParsing calls WADTLSimpleParse.BuildTree(iText) before anything else. It then uses OffsetList.OrgPosToCleansedPos(iPos) and ParseTreeRoot to locate the token through WADTagLocator.LocateTagToken. Because BuildTree works on shared state, the method changes the global tree and offset list as a side effect. A diagnostic helper should not do that. It also means the method never checks the tree the editor actually holds, which is the one we want to reverse-parse against. My plan is to drop the rebuild and update the summary so it says the method uses the tree last built from iText. The caller then has to make sure that tree is current. If it is stale, the lookup may give the wrong token or "No tag at position".

Callers have to change as well. The TagLocatorTests case that passes "x<a/>" now needs to call WADTLSimpleParse.BuildTree("x<a/>") itself first. That test should still confirm that position 0, which falls on the text before the tag, yields "No tag at position 0". Other callers of TestReverseParsing probably need the same check, to see whether they build the tree first.